The flight test methods carry ordinal prefixes such as G1_ through G8_ in their names. The other test classes use the same kind of scheme, with A for ads, H for crash and R for replay. These prefixes add nothing to what the tests check. They make the names longer and suggest an order or numbering that the framework does not follow. They also go stale whenever tests are added, removed or reordered. I want every test to be named only for the behaviour it describes, so that the test list reads as a plain description of the game's behaviour.

Each flight test in FlightTests is an xUnit [Fact] whose name begins with a letter and a number, such as G1_, G5_ or G8_, followed by the behaviour being checked. Examples are LevelStartKeepsTheCameraPoseAndHidesThePanels and CamaraBGoesBehindTheVehicleTheCameraLooksAtItAndFollowsWithinItsLimits. xUnit does not order tests by these prefixes, and the bodies never refer to them. So the prefix is only a label, and it drifts as soon as the set of tests changes. The descriptive part of each name already says everything the reader needs.

The fix is to drop the prefix and keep the rest of each method name as it is. The bodies, the [Fact] attributes and the test logic stay the same. I could renumber the tests or switch to a DisplayName on the attribute. But either choice keeps a second label that must be maintained alongside the real name, and I'd rather remove the extra label entirely.

The same scheme runs across the suite, so the change has to be applied to all of it together for the names to stay consistent. That covers AdsTests (A1 to A4), CrashTests (H1 to H6) and ReplayTests (R1 to R6), including the R4 [Theory] with its InlineData rows, whose parameters and data stay as they are. After stripping the prefixes I need to check that no two methods in one class end up with the same name. Within FlightTests the remaining names are all different. Anything that picks tests by name, such as CI filters, scripts or notes that mention "G3" and the like, probably needs a look as well.

No new test is needed. The suite should still find and run the same number of tests, and each should pass exactly as it did before. A simple check is that the test list shows only the descriptive names.